The property setters for AnzeigeFormat, MinFehlerText and MaxFehlerText cast both sides of their early-return comparison to object. The left-hand cast is redundant noise. I want these setters tidied without changing what counts as "unchanged" or when change notifications fire.

Each setter currently compares the backing field with the incoming value after casting both to object. That forces a reference comparison: the setter returns early only when the same instance is assigned again. Otherwise it stores the value and calls RaisePropertyChanged with the property name. Casting just one operand is enough to make C# pick the object equality operator, so the left-hand cast on m_anzeigeFormat, m_minFehlerText and m_maxFehlerText adds nothing. I drop it and keep the cast on value, so the comparison is still by reference and notifications fire exactly as before. I deliberately do not switch to value equality such as Equals or a typed ==. That would suppress notifications for equal but distinct instances, which is a behaviour change, not a cleanup.

Which compiler or analyzer warnings the new form produces depends on the fields' declared types, probably string, so I need to check the build output afterwards. The same pattern likely appears in other setters and files and needs the same treatment. A test should confirm two things: assigning the identical instance raises no PropertyChanged, and assigning a different instance with equal content still raises it once.